The DynamicFieldManager script is hard to read because its local variables have meaningless names: gameObject, gameObject2 and gameObject3. In Awake and in the Start loop that spawns field objects, it is unclear which variable holds the sector master, which holds the prefab, and which holds the instantiated object. The name gameObject also hides the component's own inherited gameObject property. I want these locals given descriptive names so the spawning logic is easy to follow. Behaviour must stay exactly the same, with no change to what gets instantiated, broadcast or stored.

Awake finds the object tagged "SectorMaster" and pulls its ObjectManager component into objectManager. Start loops over thisField. For each entry it looks up a prefab in objectManager.objDatas by the entry's "Type" property. If the entry's exist is existType.isInField, it instantiates the prefab at the stored Position and Rotation. If exist is isInPlayerHand, it instantiates the prefab the same way, gets the Weapon component, broadcasts "GrabWeapon" to the player and "ReadyNow" to the new object, then treats that object as the spawned result. If something was spawned, the object is stored back into the entry's "gameObj" and the Ammo handling continues. All of this is correct. The problem is only the names. A local called gameObject shadows MonoBehaviour.gameObject, which can mislead anyone who later edits the method and expects the component's own object. The numbered names give no hint of what each variable holds.

I'm renaming by role. The Awake local becomes sectorMaster. In the loop, the looked-up template becomes prefab, the result checked and stored at the end becomes spawned, and the temporary in the player-hand branch becomes handObject. I considered merging handObject into spawned, since the branch ends by assigning one to the other. I'm keeping the split because it is a purely mechanical rename: no control flow changes, and the null check on the hand object stays exactly where it is. Collapsing the variables or replacing the reflective GetProperty and SetProperty calls with direct field access would be a separate change with its own risk.

Edge cases here mean making sure nothing moves. The "if (handObject)" guard still protects the Weapon lookup and both broadcasts. spawned still starts as null, so entries whose exist matches neither branch still skip the "gameObj" assignment. Every string passed to GetProperty, SetProperty and BroadcastMessage keeps its exact text, because those are resolved by name at runtime and a typo would fail silently. The new names must not collide with any field of the class. From what I can see in this method, prefab, spawned and handObject only appear as locals, but I'll check the rest of the class to confirm nothing else uses these names.

Nothing outside this file should need to change, because only locals are renamed and no public member is touched. The remainder of Start, including the Ammo args array, still refers to spawned data through thisField[i], so it should be unaffected. I still need to scan it for any leftover use of the old names.

A test should load a sector with one entry of each exist type. It should check that the field object appears at the stored position and rotation, that the hand object is grabbed by the player and receives ReadyNow, and that each entry's gameObj points to its spawned instance.